When a computer group's sync area is switched to a daily schedule at a set time, that choice is not saved to the group's settings, which the sync job reads. The daily schedule should persist, and the group's sync on/off switch should stay inherited unless the user changes it.

In the view model's save path, SyncType and SyncTime never reach TblSystemEnv, so the group's SyncCronType, SyncHour and SyncMinute are never written and the job keeps its old schedule. The load path is also wrong: Active is filled from TblSyncServer.Active, the server's flag, instead of the group's own TblSystemEnv.SyncActive. An inherited group switch is therefore shown as the server's value and is probably written back as a concrete value. I will write the cron type and split SyncTime on ':' into hour and minute, with an empty minute if there is no colon and a null time treated as empty. Active will load from SyncActive.

In the control, one "Interval" item in the combo stands for every stored type other than Daily. The selection handler should only set SyncType when the choice moves to or from Daily, so that other stored types survive. It also switches which of the daily and interval panels is shown.

The test should set Daily and "6:30" on a new group and reopen the database. It then checks for Daily, hour "6", minute "30" and a SyncActive still equal to Inherit.